Double-clicking the logo on the About tab enables Support Mode, which closes the master application. Double-clicking again to leave Support Mode looks up the master process before doing anything else. By then that process has usually exited, so leaving Support Mode fails. The second double-click should clear Support Mode and its label even when the master app is gone, and the master app should then come back on its own. Kiosk operators rely on this toggle to leave support work cleanly.

The logo double-click handler checks that `MasterProcessId` is not -1. It then calls `Process.GetProcessById` before branching on `IsSupportActive`. The enable branch closes the master's main window, which ends the process. On the next double-click that unconditional lookup runs against a dead PID and probably throws, so the disable branch is never reached. The existing test hid this by starting a fresh `/bin/sleep` and writing its id into `MasterProcessId` before the second click, which is not what happens in real use.

I'll move the process lookup into the enable branch. In the disable branch I'll clear the flag and the label first. Only if `funcs.IsMasterProcessRunning()` reports true do I look the process up and close its window. Bringing the master back is left to the keep-running mechanism rather than starting it from the handler. While Support Mode is active, the master should stay down and `MasterProcessId` should keep its old value. After Support Mode ends, a new PID should appear within a reasonable wait.

The test should drive this through real settings (`MasterAppPath`, `MasterAppArguments`, `MasterAppKeepRunning`) and `RunMasterProcess`. It should check that after enabling, the master is not running and the PID is unchanged. After disabling, it should check that the label is empty and, within a bounded wait, that a different PID is running. The window and the test use separate `Functions` instances, so I'll make `_KeepRunningTimer` static. That lets the test dispose the one shared timer and kill the relaunched process afterwards. The reflection helper `Get` must then include static fields.